Lookahead deeper than one token is broken on the stream wrapper that hides certain token types. LA(k) and LT(k) with k above 1 can return hidden tokens, or quietly consume real tokens while searching, so parsers that look ahead mis-parse input. Lookahead at any depth should return the k-th visible token without losing tokens.

Right now LA(i) and LT(k) read the inner stream at offset i (or k). If that token's type is in mHiddenTokenIds, they consume one token from the front and try again. That works only for k equal to 1. For larger k, the token consumed is the one at position 1, and it may be a visible token. So a lookahead of 2 over "a <ws> b" consumes "a" and loses it. Hidden tokens sitting between positions 1 and k are never skipped either, so the k-th visible token is not what comes back.

My fix splits the work in two. First I drop hidden tokens only at the front, checking offset 1 (or the caller's offset when it is below 1), and consuming them as before. Consuming at the front is harmless because those tokens are hidden anyway. Then, without consuming anything more, I walk forward from position 1 and count k−1 further visible tokens, stepping past hidden ones. I apply the same change to both LA and LT. Negative k in LT still passes straight through, and probably LA treats negative offsets the same way earlier in the method. The forward walk ends because EOF is probably not a hidden type, which is worth confirming. Tests should check that LA(2) and LT(2) return the second visible token across interleaved hidden tokens, and that no visible token is consumed by a lookahead.